On the POS and AutoBatch number keypads, after a quick double tap on a digit, the next separate tap on any digit button enters nothing, so cashiers lose digits. Every tap that is meant as a press should enter its digit, in every keypad form.

Each keypad sends digit Clicks to number_Click. That handler skips input once and clears the flag when _isDoubleClicking is set, and number_DoubleClick sets the flag to true. The comments assume a Click follows the DoubleClick. In practice a double tap raises its Click or Clicks first and then DoubleClick, and no Click comes after it. So the flag stays set until the user's next, separate tap, and that tap is the one swallowed. The "00" button has no DoubleClick handler, so it never sets the flag itself. That makes the bug look like digit buttons randomly dropping presses.

The smallest correct fix is to have number_DoubleClick leave the flag clear. I could remove the flag and the handlers entirely. But the DoubleClick events are probably wired in designer code across many forms, and I would rather not touch that wiring here. The guard in number_Click can stay and simply never fire.

The same pattern appears in the Orders, GiftCards, Tools and AutoBatch keypads, including the price_Click variant. Every copy needs the same change, and its comment needs rewriting so it no longer describes a skipped follow-up Click. A test should tap a digit, double tap it, then tap once more, and check that this last tap enters its digit.